The tests for the daily-controls program set global parameters by repeating the full raw statement `INSERT INTO Parametros VALUES ($1, $2)` in every place they need one. Company-level parameters already have a short helper, so the global ones stand out as noisy and inconsistent. The repetition also makes the code-and-value pair harder to read at a glance, and any change to how global parameters are stored would have to be made in every copy. I want global parameters set in the tests as tersely and uniformly as company parameters, with every test still inserting exactly the same rows.

Right now the test class sets up state in two ways. Company-scoped parameters go through `Parm(code, value)`, a one-line wrapper that runs `INSERT INTO EmpresaParametro VALUES (1, $1, $2)` through the shared `Sql` helper. Global parameters in the `Parametros` table have no wrapper, so every test that needs one writes out `Sql( "INSERT INTO Parametros VALUES ($1, $2)", code, value)` in full. That happens in the constructor for `ENVIA_CONTROLES_DIARIOS_SIEMPRE`, and in individual tests for `CAE_DIAS_VENC`, `CAE_NUM_FIN`, `SINCRONIZARFACTURAS`, `UNICOMAIL` and `MAILS SIN PROCESAR. INFORMA DESDE`.

There is no behavioural fault here. The cost is readability. In tests such as `CaeNumberingUsesTheCompanyThresholdElseTheGlobalOne`, the company value and the global value are set one after the other. One reads as a short call and the other as a raw SQL string, so the contrast the test is about is harder to see. The SQL text is also copied several times, and any change to the `Parametros` column layout would need every copy edited by hand.

The fix I am choosing follows the existing pattern. I will add a static expression-bodied helper next to `Parm` that takes a code and a value and runs the same insert through `Sql`. I considered making `Parm` take a flag or an optional company id so it could target either table. I decided against it, because the two tables have different shapes: `EmpresaParametro` carries the hard-coded company 1 and `Parametros` has no company column. A separate helper with its own name keeps each call site clear about which scope it sets. I am naming it `Parametro`, after the table, so it reads differently from the company helper `Parm`.

Behaviour must stay identical. The helper has to send exactly the same statement text and the same two string arguments, in the same order, as the inline calls did. The value argument is always passed as a string, such as "0", "10" or "3", and that stays true. One code contains spaces and a period: `MAILS SIN PROCESAR. INFORMA DESDE`. It goes through a bound parameter, so quoting is not an issue. Order matters in a couple of tests that insert a global parameter after a first `Run()` and a `DELETE FROM MailMensaje`. In the synchronisation and single-mail tests, the replacement call must stay in that exact position, so the second run sees the new parameter and the first does not.

Only the test file needs editing, and every inline `Parametros` insert should be replaced. I should also search the other files of the test project for the same raw statement and switch them too if the helper is reachable from there. Since this file is only partially visible to me, I should also grep it for any leftover inline copies, so nothing inconsistent remains.

No new test is needed, because this is a pure refactor of test setup. The existing tests are the check. The CAE expiry, numbering, invoice-status, certificate-mail and unprocessed-mail tests should all still pass with the same asserted mail lists and return codes. The constructor still seeds `ENVIA_CONTROLES_DIARIOS_SIEMPRE` as "0" for every test, so every test's baseline stays the same.